Clicking a Button widget on the design canvas does not select its node. Clicks on other widgets do select theirs. Clicking any widget on the canvas should select its node, buttons included, so users can pick a button to edit its properties.

In DesignCanvasControl, each widget sits inside a wrapper that subscribes to PointerPressed with a plain += handler. The handler raises NodeSelected and marks the event handled. A Button marks the pointer press handled itself before the press bubbles up to the wrapper. A plain subscription skips handled events, so the wrapper never sees clicks on buttons, and those clicks never select the node. I register the same handler through AddHandler(PointerPressedEvent, ..., handledEventsToo: true). That keeps the widget's own behaviour and still lets the wrapper react. I could instead stop the Button from handling the press, but that fights the control and would need doing for every such widget. The handler body stays the same, so Control-click still counts as additive and the press still doesn't reach the empty canvas. I update the comment to explain why handled events are included.

For the test, I switch the workspace view model to Design and drop a Button and a TextBox. After running the dispatcher jobs, I click the single Button among the visual descendants of MainDesignCanvas. The test asserts that SelectedDesignNode's Type is "Button", which shows the click reached the Button's own node.